In the ScreenControl vertical scrolling code, the temporary that holds the lower and upper limits for point.Y is named x. This makes the Y clamping read like a horizontal calculation. Rename it to match the axis so the code is easier to follow, with behaviour left exactly as it is.

When y_ii is nonzero, point.Y moves by y_ii times z_n.Y_HIGH, scaled by 1 or 10 depending on shift_bi. It is then clamped. The lower limit is twice Y_HIGH minus z_mt_n.y_window_size. The upper limit is z_mt_n.y_desktop_size() minus twice Y_HIGH. Both limits go into a local int called x. The nearby horizontal branch probably uses the same pattern, so the name may have come over from there. It suggests the value is an X coordinate, which is wrong, and makes the block harder to review.

I only rename the local to y and keep the same comparisons, the same else branch and the same reuse of the variable. The arithmetic and bounds are untouched, so no caller changes. I still need to check that no other y is in scope in that method, so the new name doesn't shadow or clash with it. A test would only confirm the clamping is unchanged: point.Y stops at both limits when scrolling up or down, with and without shift.